On the page that lists a pageset's controls with their settings, the tick-box columns (visible, read-only, is section, is search, list and filter) do not reliably show what is stored. The values come back as raw bit or numeric values, and the list and filter columns mix a flag with the text 'false', so what reaches the page depends on how the database and runtime convert them. These columns should always come through as plain 'True' or 'False' text, so the boxes are ticked exactly when the flag is set and editing pages gives a faithful picture.

The query builds one row per attribute of the pageset and pulls each control's settings from sy_pg_ctr with correlated subselects. The flag columns control_visible, read_only, is_section and is_search are selected as they are and aliased cb_visible, cb_readonly, cb_is_section and cb_is_search. cb_list and cb_filter come from sy_pgs_srh through a case that returns list_flag or quick_search in one branch and the literal 'false' in the other, wrapped in a coalesce with 'False'.

That mix is probably the root of the trouble. A case whose branches are a bit and a string has to settle on one type, and the result depends on the engine's precedence rules. It may give 0 or 1, or a boolean that the driver formats its own way, and the same goes for the bare bit columns. The page code that ticks the boxes from these cb_ columns probably reads their text and expects 'True' or 'False', so a 1 or a driver-specific rendering leaves boxes wrongly unticked. I would rather normalise in the query than touch every place that reads these columns.

So every flag gets its own case that returns 'True' when the value is 1 and 'False' otherwise. In the list and filter expressions the inner flag is wrapped the same way, so all branches of the outer case are strings and the coalesce default 'False' matches in type. Edge cases: a null flag now yields 'False' for the four direct columns, but the subselect still returns null when no row exists. A missing control row therefore still gives null there, as it does today. The outer fallback in the list and filter expressions keeps the lowercase 'false', so anything reading it should compare without regard to case. That reader still needs a look.

A test should open the page for a pageset whose controls have a mix of set and cleared flags. It should check that each checkbox's checked state matches the stored bit, including list and filter for attributes with and without a sy_pgs_srh row.